The arrow-button setup code in the Start namespace uses implicitly typed locals (`var`) for the EventTrigger and its Entry objects. This breaks the project's convention of explicit types. It also makes the long UnityEngine.EventSystems types harder to see at a glance. The locals should be explicitly typed, and behaviour must stay exactly the same.

The loop builds two arrow objects, LeftArrow and RightArrow, with UiRect under the canvas. It adds an EventTrigger to each. For every arrow it creates a PointerDown entry and a PointerUp entry and wires each one to the matching callback in arrowCalls, indexed by i * 2 + k. The `trigger` and `entry` locals are declared with `var`. The compiler infers UnityEngine.EventSystems.EventTrigger and EventTrigger.Entry, so nothing is broken functionally. The issue is only one of style and readability.

I'll write the full type names in place of `var` and leave the initializers, positions, sizes and indexing untouched. I could add a `using UnityEngine.EventSystems;` to shorten the names. But I don't know whether that would clash with other identifiers in the file, for example the locally defined UiRect helper or other namespaces. Fully qualifying matches the style the surrounding lines already use. The same convention is probably being applied in other files too. No test should change. A quick check that both arrows still fire ArrowLeftDown/Up and ArrowRightDown/Up on press and release is enough.